The ride data point's grade property is named `Grade2`. That is an unclear name for the only grade a point carries, which is the grade in percent towards this point, set by the route. It should be exposed as `Grade` so callers and readers see a plain, meaningful name.

When a point's `Distance` passes `distanceBase`, the route loop computes the grade between point `i` and the earlier point `j`. That grade is the altitude difference over the distance difference, times 100. The loop stores it on `mRideDataPoints[i].Grade2`, then feeds the same value to `GradeSegment.Create` along with `elevation` and `mSpan`. The property's documentation already says "Grade in percent towards this point", so the "2" suffix adds nothing and suggests a second grade that isn't there.

This is a pure rename. I'll rename the auto-property on the data point class to `Grade` and update both uses in this loop. The arithmetic, the segment creation and the limit handling that follows stay unchanged. Every other reader or writer of `Grade2` elsewhere in the project still needs a look, because each will break at compile time until it is updated. A test should pin down that `Grade` holds the computed percent after the route runs and matches the grade passed to `GradeSegment.Create`.